The shared helper functions that the fee windows use (message boxes, euro rounding, SQL error display, reopening the fee window, and the day count for a period) are moving to a new home, and the day-count helper gets a clearer name. This waste-fee window still calls the helpers by their old class and old day-count name, so it will not build once the move lands. Update it to the new names, like the other fee windows. Fee amounts, rounding, prorating and every user-facing message must stay exactly as they are today.

This window reaches its shared helpers through `UtilityLib.Functions` in many places. Both fee calculations call `OZT` when the waste type is empty or not found in `G_A_POPIS`, when the kind is not in KOEF, and when the relief is larger than the fee. They round the fee amounts with `EuroOdsekni` on most branches, but not every amount goes through it. The save path calls `ShowSelError_xide` after the max-`rodcis1` select and then `SP4_ReOpenPoplatokOkno`. `Rôzne_Oprava` warns with "Prázdny výber" on an empty selection. The second calculation also gets its period length `PK` from `UtilityLib.Functions.rokdni(this.oDCRODCIS.Value, osoba_od, osoba_do)`.

The helpers now sit under `Utilities.Functions`, and `rokdni` is renamed `PeriodDayCount`. The two `W_OdpadyTelvanex` files and `W_Stocne` are being moved to `Utilities.Functions` in the same change. So this file is a mechanical follow-up. Every `UtilityLib.Functions.X` becomes `Utilities.Functions.X`, and the single `rokdni` call becomes `PeriodDayCount` with the same three arguments and the same `(int)` cast into `PK`.

I could add a `using` alias or leave a forwarding class named `UtilityLib` so this file stays as it is. I won't. The code calls helpers by their full class name, and the sibling windows are switching to the new name directly. A shim would leave two names for the same helpers and hide which one is current. Writing the new name out fully also makes any missed call site fail to compile, which is what I want.

The thing to protect is behaviour, because `PK` matters. When `pocet == PK` the fee is the full `sadzba * pocet_nadob`. Otherwise it is prorated as `sadzba * pocet_nadob / PK * pocet`. If `PeriodDayCount` counted even one day differently from `rokdni`, every prorated fee would shift and the full-year case could stop matching. I need to check that it is a pure rename with the same inclusive/exclusive handling of `osoba_od` and `osoba_do`. I also need to check that the helper still takes the birth-number value as its first argument. Likewise `EuroOdsekni` must keep its rounding, and `OZT` must keep its two arguments, so messages like "Nenašiel sa v číselníku" and "Zadaná úľava nesmie byť väčšia ako vyrubený poplatok" read the same. The long `SP4_ReOpenPoplatokOkno` argument list passes `cislo_vety` in the second slot, and that order has to stay.

Elsewhere, the `W_OdpadyTelvanex` code also changes `XSharp.__Date.NullDate` to `NullDate()` in the same change. The hunks I am editing here have no `NullDate` use, but I should search the whole file before assuming there is nothing left to touch. I should also grep the project for any remaining `UtilityLib.` or `rokdni` references outside the files already handled. `ShowSelError_xide` is cast with `(bool)` here but used without a cast in `W_Stocne`. That difference is harmless and I'll leave the cast as it is.

Testing is mainly the build: the project has to compile with no reference to the old class. Beyond that, a regression check on the fee logic is worth having. For kinds "a" and "b", a full period where `pocet` equals `PK` gives `sadzba * pocet_nadob` rounded. A partial period gives the prorated figure. A relief larger than the fee resets `uliava` to 0 and shows the error text. An unknown waste type falls back to the first `G_A_POPIS` entry after the warning. Each of these should give the same results before and after the rename.